The sentinel class ID that FindObjectClass returns when a condition's value type is not Constant has a name saying the opposite: it claims the expression is constant. Anyone reading the validation check or the lookup is misled. The name should describe what the value actually means.

In FindObjectClass, when a condition's ValueType is not PropertyConditionValueType.Constant, the code returns the sentinel -2. That sentinel is called ConstantExpressionObjectClassID, so the name says the reverse of the case it marks. The validation path compares the found class ID against the same sentinel and then yields a Suggestion finding. With the current name, that branch reads as "the expression is constant, so suggest something", which is backwards. The logic itself is correct; only the name misleads, so I am renaming it to NonConstantExpressionObjectClassID rather than inverting any condition. The value -2 stays as it is, distinct from UnlinkedExpressionObjectClassID (-1), so callers that compare against the numbers behave the same.

Both uses in this file need the new name. Because it is a private const, other files should not reference it, but I will search to be sure. Any test should check that a non-constant condition still produces the Suggestion finding.